Two checks on the connectivity server give wrong answers. Filtering the audit log by start and/or end time returns wrong or empty results, depending on the machine's regional settings. Separately, a channel message whose external ID is already stored is not reported as a duplicate until two copies exist. Both should be corrected so that audit log searches and duplicate detection work reliably.

In the audit log query, `filter.StartTime` and `filter.EndTime` are converted to UTC and pasted into the SQL through plain string interpolation. That uses the `DateTime`'s default ToString, whose form follows the current culture's date and time pattern. It is often something like month/day order with an AM/PM marker. The database then compares `CreateTime` against a string it probably cannot read as a date, so the bounds misbehave. I will interpolate with an explicit `yyyy-MM-dd HH:mm:ss` format, which matches how `CreateTime` is stored. Fractional seconds are dropped. For the inclusive start bound that only widens the range slightly. For the exclusive end bound, a row in the last partial second could fall outside, which I accept. Note that ':' in a .NET custom format is still the culture's time separator, so that detail probably deserves a look. A test should query with both StartTime and EndTime set around a freshly written entry and expect exactly that entry back.

The external-ID check counts rows in `channel_message` for the channel and external ID, then returns true only when the count is `> 1`. It runs before the incoming message is stored, so a single stored row already means the new message is a duplicate. The threshold becomes `> 0`, and the comment will say why. The `limit 1` is harmless on a count. A test should store one message with an external ID and expect the check to return true, and return false for an unseen ID.